In tests, the girls battle result screen is missing two elements. The class-up popup and its label are absent from the class panel, and so are the speech balloon and its label. As a result, the class-up popup text and the girl's comment cannot be checked. Both should exist so the result screen can be tested fully.

The method that builds the test result prefab already nests several things under the unit: the touch, other, class and story-point panels, plus the level-up popup inside the other controller. It also adds placeholders under the reward item prefab. Nothing yet creates a classUpPopup with a labelClassUp under the Controller_ResultClass component, or an Object_Balloon with a Label_Balloon under the unit. The new tests look up paths like Class/classUpPopup/labelClassUp and GirlsResult/Object_Balloon/Label_Balloon, so those lookups would find nothing.

I'll use the same Nest helper the levelUpPopup line uses, passing the class controller from GetField as the parent for the popup and the unit for the balloon. I won't hand-build GameObjects. The popup has to sit under the controller itself, since the test path goes through Controller_ResultClass. The tests should pin down three things: the balloon text matches the card comment, the popup shows "Class up! C -> B" before labelClass becomes B, and the popup hides afterward.